The dialog code in Vulcan, in the designer-generated InitializeComponent methods and in the dialog constructors and the Accept method, keeps aliasing `this` to a local `self` variable before calling its own members. It adds noise, reads oddly and hides the usual designer form. The code should call members directly with no behaviour change.

Right now ErrorDialog's InitializeComponent begins with `var self = this;` and then calls SuspendLayout, ResumeLayout(false) and PerformLayout through `self`. Every other line in the method uses `this.` directly. The alias is only another reference to the same object, so it does nothing except make the method look different from normal designer output. It may also confuse the forms designer when it regenerates the file. I drop the local and call the three layout methods on `this`, which is what the rest of the method already does.

The same pattern turns up in AcceptDialog's designer method, in both ErrorDialog constructors and in AcceptDialog's constructor and Accept. In Accept I also drop the empty-string initialisation of `texto` and rename it to `cText`. Its order stays the same: show the dialog, read InputText.Text, dispose, return the text. A test should check that both dialogs still build their controls, and that Accept still returns the text that was typed in.